The object-level wrappers on `DatabaseInterface` for reports, report data, schedule notes, schedule templates, split items, table layouts and table specifications do nothing. Add, update and delete always return 0, and the get calls always return false, whatever is passed. Screens that use them cannot save or load any of this data, and cannot tell success from failure.

They should reach the service and return its real results. The same file also holds placeholder copies of members that other parts of the class already define: refunds, report headers, roles, schedules and time sheets. Those copies should stop competing with the working versions.

Right now every `...Object` method in these regions is a placeholder. `AddReportObject`, `UpdateReportObject` and `DeleteReportObject` never read their argument and return 0. `GetReportObjects` returns false for any filter, null included. The same pattern repeats for report data, schedule notes, schedule templates, split items, table layouts and table specifications. Because each body is synchronous inside an `async` method, the returned task has already completed, so an await never yields. A caller that treats 0 or false as "nothing happened" gets that answer every time, and no data ever flows.

The fix for these seven groups is to make each wrapper await an existing lower-level method on the class and return its result unchanged:
- reports go to `AddReport`, `UpdateReport`, `DeleteReport` and `GetReports`;
- report data goes to `AddReportDataReport` and its siblings;
- schedule notes and templates go to `AddScheduleNote`, `UpdateScheduleNote` and so on, with the get calls going to `ScheduleNoteFill` and `ScheduleTemplateFill`;
- split items go to `AddSplitItem`, `UpdateSplitItem`, `DeleteSplitItemAsync` and `GetSplitItemAsync`;
- table layouts and specifications go to the `Insert...Async`, `Update...Async`, `Delete...Async` and `Get...Async` methods.

The naming is uneven across groups. I still need to confirm that each target exists with a matching parameter type and an `int` or `bool` return. I also need to check what the second argument to the two `Fill` methods means before passing false.

I am not calling the proxy classes, such as `ReportProxy` and `SplitItemProxy`, straight from these wrappers, although the proxies expose matching `Add/Update/Delete/Get...Object` calls. The helper methods on the partial class are probably where the local record collections get refreshed and errors get handled. Going around them would leave two paths that can drift apart. A thin wrapper that only forwards keeps a single route to the service.

The second problem is that this file also carries placeholder versions of members defined in other parts of the partial class:
- `GetRefundObjects`;
- the report header, role and schedule regions;
- `AddTimeSheetObject`.

Two definitions of one member in a partial class will not compile, and a placeholder could also shadow real behaviour. I will fence these copies with `#if LEFT_OUT_REPEAT`, a symbol that is not defined, with a comment pointing at the file that owns the live definition. I am fencing rather than deleting so the region layout stays recognisable. The same fencing is needed elsewhere: refund update and delete, and the time sheet fetch and related methods, also exist twice.

Behaviour changes at the edges. A null argument used to be harmless and is now handed on, so whatever the helper or service does with null will surface. Exceptions from the proxy probably propagate to the caller instead of turning into 0 or false. The get calls now return a real success flag, so any caller that assumed false was normal needs a look. The returned tasks are now genuinely asynchronous, so callers on the UI thread resume after a real wait.

Tests should cover:
- each wrapper returns exactly what its underlying method returns, for example the count from an add or delete;
- a failing service call surfaces as an exception rather than a quiet 0;
- a successful get returns true and fills the matching record collection;
- the project builds without `LEFT_OUT_REPEAT` defined, with no duplicate-member errors;
- a refund, report header, role, schedule or time sheet call reaches the live definition, not a placeholder.